The terrain colour lookup in this map prototype switches on bare integers (0–10). A reader cannot tell which terrain each case means without cross-checking elsewhere, and it silently drifts if the type numbering changes. The render loop also hardcodes 320×200 as the screen size instead of using the host's view dimensions. Both should read clearly and stay consistent with their single sources of truth.

ColorOf maps a terrain type to a palette index, but every case label is a literal: 1 and 2 give 64, 0 gives 45, and so on up to 10. The class already has named terrain constants, since Rock appears in the rain expression. So I can replace each literal with its name: Sea, River, Land, Ice, Snow, Grass, Forest, SubSwamp, Desert, Swamp, Rock. I need to check each constant's value against the literal it replaces so no colour moves. C# accepts them as case labels only if they are const, so I'll confirm that. An enum isn't worth it because TypeOf returns ints and Rock is also used as an arithmetic base.

The draw loop walks 200 rows and 320 columns and indexes the VGA buffer as row*320+col. I'll use ProtoHost.ViewH and ViewW for the bounds and the stride so they follow the host. This only keeps the same picture if ViewW is 320 and ViewH is 200, which I still need to check. Sampling stays every second pixel masked by MMSK. A quick check is to render both modes and compare the buffer with what it was before: same bytes.